Several test classes for the CubeOffice program each carry their own copy of the same reflection helpers. These include the binding flags for private members, the message lookup through MsgLoader, the check that "001_CubeOffice/start.sh --dati" has installed the data, and the access to var_global. The copies drift apart and add noise to every new test. The dispatcher tests should use one shared set of helpers, and their behaviour and failure messages should stay the same.

DispatcherTests today defines its own Privato binding-flags constant and its own Messaggio, which invokes MsgLoader.GetMsg by reflection. NuovoRito builds the path to initfile.lst under CommonApplicationData/Obsato/Cube-link and asserts that it exists before constructing rito, because without that file the constructor closes the process in VerificaFileUtente. The test also fetches the var_global type into a local named globali, which appears unused in the part I am looking at. PercorsiImportazioniTests and ComandiRaggiuntiTests repeat the same pieces. I am moving them into a shared Friend module, Programma, which exposes Privato, Globali, Messaggio, Documento and a DatiInstallati(nome) check with the same path and the same assertion text.

In this file, I drop the private constant and the Messaggio copy. Valore still uses Privato, and the module now supplies it unqualified, so name resolution has to land on the module member. NuovoRito calls DatiInstallati("initfile.lst") in place of the inline check, and it still constructs New CubeOffice.rito directly. It does not use the default instance, because these tests want their own form inside a Using block. I also drop the local globali. I should check that it is not read further down the test. If it is, that code should use Globali. The tests themselves do not change: the command-line assertions on Messaggio(1518) and VarCmdP should pass exactly as before, and a missing-data run should still fail with the same message.